Chart value axes show awkward tick labels today. The axis top is rounded in raw numbers and then always cut into quarters, so byte, core and large-count charts get ticks like 2.33 GiB or 0.625. A value that needs a 2.5-style top also cuts unevenly. Percentage charts are also wrong: the values are 0-to-1 ratios but are printed as-is, so 0.42 reads "0.4 %" rather than "42 %". Ticks should fall on round numbers in the unit the label actually uses, stay no finer than the label can show, and stay few.

Right now CeilingOf takes the highest value and returns the least of 1, 2, 2.5, 5 or 10 times a power of ten at or above it, or 1 when nothing is above zero. LineChartDrawing then always draws five ticks at quarters of that ceiling. The rounding happens in raw units, but Say words values in scaled units such as 1024-based byte units or cores. So a ceiling that is round in bytes is not round in GiB. Quarters of 2.5 or 5 times a power of ten also give uneven labels. Separately, Say's Percentage case formats the value directly with "0.#", but these charts hold ratios, so it must scale by 100 first.

The more obvious fix, tweaking the list of candidate ceilings, does not help, because roundness depends on the unit the label is worded in. So I am replacing CeilingOf with ScaleOf(highest, format), which returns both a ceiling and a step. It first picks the unit the highest value is worded in. Percentage uses 0.01. Millicores stay as millicores below 1000 and switch to cores at 1000 and above. Bytes step up by 1024 at most five times. Everything else uses 1e3 from 1e4, then 1e6 and 1e9. In that unit, the step is the smallest of 1, 2, 5 or 10 times a power of ten that covers a quarter of the highest value, so at most four steps reach the top. The step also has a floor that matches what the wording shows: whole bytes or millicores, tenths for larger byte units and for percentages, hundredths of cores, and thousandths or hundredths for plain numbers. I drop 2.5 so every step divides evenly. The ceiling is the step count times the step, and both are converted back to raw values.

On edge cases: zero, negative, NaN and infinite highs all become zero, which gives one step of the finest size instead of a zero ceiling. Because floating-point division can land just above a boundary, the step choice and the step count both allow a 1e-9 tolerance so I don't add a spurious extra step.

LineChartDrawing has to pass the format in. It also has to build its ticks from the returned step, using ceiling divided by step plus one ticks, rather than a fixed five. Tests should pin down that a Percent chart says 0.42 as "42 %". For ScaleOf, they should check a byte value just over a GiB boundary, millicores on both sides of 1000, and a zero high giving a single step.